The client proxies for the entity-actions service (GetTypeEntities, HasSubFoldersInTree, GetActionByUniqueName, GetMyRecentFolders, Create, FetchData, DeleteFolderWithData, SaveFolderWithData and the Create…ActionFlow operations) pass the generic call helper only the service URL and method details. The binding chosen for the endpoint is dropped. Every call is therefore made without the transport settings the caller picked, which can break or silently change behaviour on endpoints that need a non-default binding. Each of these calls, and the matching proxies for other services, should reach the service with the same binding that was resolved alongside its URL.

Each proxy method in this class does the call by hand. It creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from serviceUrl, sets MethodName and usually ReturnType, then builds a list of WCFCallParameterInfo entries in signature order and hands everything to the shared helper. DeleteFolderWithData and SaveFolderWithData leave ReturnType unset, and the helper's result is discarded for the delete. The call info describes the address and the operation, but it says nothing about how to talk to that address.

The method probably already has a binding value resolved alongside serviceUrl, since the two normally come from the same endpoint configuration. It is not copied into the call info, so whatever binding the helper uses is its own choice, probably a default. When the configured endpoint needs something different, such as another transport, security mode or message size limits, the call either fails or runs with settings the caller never asked for. The gap has nothing to do with any one operation. It sits in how the call info is filled in, so every hand-built call shares it.

The fix is to set a Binding on each WCFCallInfo right after ServiceUrl, using the binding local. I could instead have the helper work out a binding from the URL, or add a binding argument to the helper's signature. Working it out from the URL would throw away a choice the caller has already made, and would copy the selection logic into the helper. A new argument would touch every call site and the helper's interface together. WCFCallInfo already bundles everything the helper needs for one invocation, so carrying the binding there fits the existing pattern, and the helper can read it the same way it reads ServiceUrl. This relies on WCFCallInfo exposing a settable Binding property and on the helper actually using it when it builds the channel. That part still needs a look, because if the helper ignores the property the change does nothing.

The edge cases are few. The operations that leave ReturnType unset still need the binding, so the assignment has to go into them too, not only into the ones that return a value. If the binding can be null in some configuration, the helper's fallback for a null Binding should match today's behaviour, so those callers see no change. I also need to check that `binding` is in scope with the right type in every one of these methods. If it is not, the method has to resolve it alongside serviceUrl first.

The same omission is repeated in every hand-written proxy. That includes the APIService, Module, Modules, Profiler control, DatabaseIntegration definition services, Hints, PortalLock, and the second EntityActions proxy where the call info is filled on a single line. Each of these needs the same one-line assignment using its local binding variable, whatever that is named there (actualBinding, myBinding, usedBinding, finalBinding, b and so on). Missing any one of them would leave that service on the old behaviour, so I will search for every construction of WCFCallInfo rather than trust a list.

A test should pin down that, for each proxy operation, the call info reaching the helper carries the same binding instance that the method resolved, next to the expected URL and method name. That includes the operations with no ReturnType. A second test should go end to end against an endpoint set up with a non-default binding and check that the calls succeed. A third check should cover the null-binding fallback, if the helper supports one.